The mediator no longer builds against the current controllers. The `analytics` field and its construction do not resolve to the analytics controller in the `Analytics` namespace. The `FileDownloader` construction and the `BundlesController` construction use argument names those constructors do not take. Initialization should compile again and wire up the same downloader, bundles and analytics objects with the same values as before, so startup behaves as it did.

Today the mediator declares `analytics` as a bare `AnalyticsController` and builds it with the Vortex client, traits, telemetry and the other arguments. The analytics controller the rest of the system uses now lives in `SyleRex.TG.Mediator.Analytics`. It has a constructor taking the Vortex client, traits, telemetry, logon strategy and an app version string, and a `SubmitEvent` overload that raises an event before queuing. The unqualified name probably does not bind to that type from here, so I qualify it as `Analytics.AnalyticsController` in both the field and the `new` expression. The neighbouring files already add `IVariableStorage` aliases to settle similar name clashes.

`FileDownloader` is built with named arguments (`fileManipulator:`, `space:`, `ownApp:` and so on) that no longer match its parameters. I switch to positional arguments in the same order rather than guessing at new names. This binds purely by position, so I still need to check that the order is data storage, space, app id, request timeout, max simultaneous downloads, app version string, then the "1.18.0" SDK version. A mix-up between the two settings values might not be caught by the compiler if their types line up, so I check it against the signature.

For `BundlesController` the parameter is now `applicationVersion`, so only that label changes and the same `appVersion` value is passed. A test should build the mediator's initialization and check the downloader receives the timeout and parallel-download limit in the right slots, and that the analytics instance is the `Analytics` one.